In the regular-expression syntax tree code, the node kind used for the Kleene star (zero-or-more repetition) has an opaque single-letter name in the `g` enumeration. Readers cannot tell from the checks in `d6` which operator is meant. The member should get a descriptive name, `Star`, so the logic for nullability, first/last positions and follow positions reads clearly. Behaviour must not change.

In `d6`, the star operator is referenced as `global::g.g` in several places. These are the first-position and last-position computations, where it is grouped with `g.h` and guarded by `this.f()`. They also include the nullability check, where a star node simply returns true, and the follow-position propagation, where last positions feed back into first positions. The switch that handles unary-like kinds together with `g.d`, `g.e` and `g.h` uses it too, as does the repetition builder that wraps `this` in a star node when `maximum` equals `int.MaxValue`. Every one of these reads as "g.g", which hides the meaning. The nullable-returns-true branch and the wrap-when-unbounded branch are what identify it as the star.

I am renaming the enum member itself rather than adding an alias constant or a comment at each use site. An alias would leave two names for one value and invite mixed use. This is purely a rename, so every reference to the old member has to move together. That covers these six sites in `d6`, the declaration in `g`, and probably other files that switch on or construct this node kind. Those still need a search, because any missed reference breaks the build. The numeric value of the member should stay the same in case anything depends on it. The existing tests for star-containing patterns such as nullability of `a*` and unbounded repetition should keep passing unchanged. No new behaviour needs pinning down.